The CAN settings module entry still relies on the external device library's enum names for its entry type and data-entry units. The rest of the module entries are being moved to the application's own entry-type and unit enums. The CAN entry should follow, so every entry reports its type and units the same way and the codebase no longer depends on the library's naming for these values.

Right now CanSettingsModuleEntry sets its Type to ModuleEntryType.CanSettingsEntry in the constructor. In CreateDefaultDataEntries it builds the Device ID and Baudrate entries with Unit.None, then sets DeviceID to 127 and CanBusBaudrate to Baud_1000. Both enums resolve through lanbenia.pnds.model.enums. The sibling entries are being moved to the application's own enums: JOG_MODE becomes JogMode, Modbus becomes ModbusRTUSettings, None becomes Dimensionless, SampleRate becomes Hertz. I want the CAN entry on the same vocabulary, so its type becomes CanSettings and its dimensionless IDs and baud rates use Unit.Dimensionless.

I'm adding the TelleVel.Enums import but keeping the lanbenia import, because CanBusBaudrate and other library types probably still come from there. If both namespaces define ModuleEntryType or Unit, the unqualified names become ambiguous. The JogMode entry avoids this by fully qualifying, so I need to check this file resolves cleanly.

The class is XML-serialized, so existing projects that store the old names CanSettingsEntry or None may not deserialize unless a mapping exists. That needs a look.

A test should create the entry and check that Type is CanSettings. It should also call CreateDefaultDataEntries and check two entries with Dimensionless units, DeviceID 127 and Baud_1000. Ideally it also round-trips serialization.